The example program copies a source folder to a destination folder, but only on the one computer it connects to. It gives no way to send the copy to another computer of the agent's configuration, and no way to ask for a delta copy. That leaves the two paths most worth showing out of the sample: a destination on another computer, written through the network, and a copy that sends only the blocks the destination's file lacks. The example should allow both from the command line, and its output should say where each file went and, for delta copies, how much came from where.

Today the example reads the computer and port and, given two more arguments, calls CopyFolder and then Browse on the destination. Each file copy builds a FileTaskRequest with two ActionPaths. Both the source path and the destination path take Agent.ComServerName as their ComServerName and ServerName, so the copy never leaves the agent's own computer. Neither path sets OpenFlags, so a copy is always a full copy. The printed line gives the subfolder, the file name, the action result, BytesCopied and any error, but not the destination computer.

I want a fifth argument naming the destination computer and a sixth, the word "delta", that switches on delta copies. Both stay optional, so the existing four-argument call behaves as before, with the destination defaulting to Agent.ComServerName. The usage line has to show the new nesting: the destination computer is only meaningful after the two folders, and delta only after the destination computer. I'll keep the destination computer and the delta switch in two static fields set in Main. CopyFile already takes the agent, roots, subfolder and name. Adding two more parameters through every call would add noise to a small example, and the values don't change during a run.

Only the destination path changes computer. The source stays on the agent's computer, and the request still goes to Agent.FileIOFileTaskRequest. The idea is that the agent does the work and writes to the other computer through the network, much as the file I/O service test does when it points ActionPaths[1] at the fixture's remote name. That test now also copies a one-block text file. A file that small is probably an edge case for the networked write, and the example should handle it too. The Browse call afterwards still lists the destination folder through Agent. When the destination is on another computer, that listing is really of the agent's own disk. I'll leave Browse as it is for now, but it probably needs a look.

For delta I'll set MELRADEXFileRequest's ioDelta flag on both action paths' OpenFlags. The source and the destination each take part in working out which blocks differ, so the flag probably has to be on both. I need to check whether the flag matters on folder requests. Even if it is set there, the delta figures mean nothing for a folder, so I'll print them only when Delta is on and IsFolder is false. The figures are DeltaBytes, DeltaBlocks and BytesFromLocal from CopyStats, each null-guarded the way BytesCopied already is. The line also gains "to" and the destination computer, so a run makes clear where each file went.

Something else has to change elsewhere. When a remote write resumes after a block, the resume request is sent with the same RequestOrder as the block's own reply. Both wait for their returns keyed by that order, so the two clash. The resume needs an order of its own, taken with Interlocked.Increment on FileTaskRequest.s_RequestOrder. Without that fix, a remote destination could fail or stall, and the example would look broken.

To test it, I'd run a remote copy of both a multi-block file and a one-block file and check that the destination bytes match the source, as the service test now does. For delta, I'd copy twice onto an existing destination. The second run should report DeltaBytes well below the file size and BytesFromLocal covering the rest.